The types that hold drawing state are hard to follow because of their names. The per-element graphics state, the snapshot of current drawing parameters kept on the save/restore stack, and the soft mask paired with its transform all have names that say nothing about graphics state. Some of them sit in namespaces such as SignalProcessing, ModelStates and Keys, away from the graphics state stack in App.Rendering.State. Anyone reading the PDF renderer or the stack cannot tell what these objects are. The types should be named for what they hold and grouped with the rest of the rendering state. Behaviour and output must not change.

The PDF renderer keeps a gfxStack of SignalModel objects and pushes one default instance in its constructor. Every "does this need emitting?" check peeks at that top entry and compares it against the incoming values. Those checks include SetTextRenderMode, ApplyMatrix, HasTextState, HasExtGState, ApplyState, HasTextExtGState, HasExtGStateHelper and the two-argument SetExtGStateOperationsHelper overload. The incoming values are a TextStyle, a ModelState, a Matrix or an int. SignalModel is really the current graphics-state parameters: CTM, clipping path, colours, alpha, blend mode, soft mask, text matrix and so on. Its constructor documents the PDF defaults. ModelState is the graphics state attached to a drawn element. The type of the softMask field is Keys.PairKey, but the value is a soft mask placed under the CTM captured when it was set. None of these names say any of that, and GraphicsStateStack in App.Rendering.State has to import SignalProcessing and Keys just to do its job.

My plan is to rename and relocate rather than wrap. SignalModel becomes GraphicsStateParameters in App.Rendering.State. ModelState becomes ElementGraphicsState in the same namespace. PairKey becomes PlacedSoftMask there as well. I could add aliases or thin subclasses under the new names, but that leaves two names for one concept and keeps the stray namespaces alive. A straight rename is mechanical, and the compiler catches every missed use. Nothing changes in method names such as GetCtm, GetAlphaIsShape or GetTextRenderingMode, so no logic in the renderer changes.

In this file the work is small. The ModelStates using becomes App.Rendering.State, and the SignalProcessing using goes away. The gfxStack field, its initialisation and every local peeked from it become GraphicsStateParameters. The parameter types of HasExtGState, ApplyState, HasExtGStateHelper and the SetExtGStateOperationsHelper overloads become ElementGraphicsState. Before dropping the SignalProcessing using, I still need to confirm the file uses nothing else from that namespace. The same applies to anything else left in ModelStates or Keys.

Moving the parameters class into App.Rendering.State has one side effect. Inside that namespace, an unqualified Geometry.Matrices.Matrix may resolve against a closer Geometry name in the App or App.Rendering hierarchy, so the moved class should spell those references with global::. That covers the ctm and textMatrix fields, CreateIdentity in the constructor, and the parameterless matrix paired with the default soft mask. The constructor comment mentioning ModelState should name the new type, so the note about defaults being built around the Default name still reads correctly.

Other callers need the same treatment. GraphicsStateStack needs its field, constructors, CurrentState, CloneState, InitialState and soft mask key updated, and loses its Keys and SignalProcessing imports. ShapeMode now derives from ElementGraphicsState. The StructureElementWrapper constructor parameter, the image-encoding helper that builds a fresh state, and the content-state interface's GetAnnotationState all change too. Other files probably reference these types as well, so I will build the whole solution and grep for the old names rather than trust this list.

Because this is a pure rename, tests should pin behaviour, not structure. Existing rendering tests should produce byte-identical PDF content streams. I would also check two specific points. First, a shape drawn in the initial state writes no ExtGState dictionary, which relies on the default wrappers matching a new ElementGraphicsState. Second, the soft mask captured by GraphicsStateStack keeps the CTM from the moment it was set even after the matrix later changes. A compile-level check that no reference to SignalProcessing, ModelStates or Keys remains would catch leftovers.